Continuing a game, whether by spending a continue or by paying coins in the in-game continue popup, has to find the player's own respawn token and revive the player with it. The multiplayer overlay's continue needs the same thing. Each place does its own search of the map objects, and the searches differ slightly. They should all find the same token the same way: the one meant for the local player, never a bot's or a teammate's. When no such token exists, or the map holds other objects, the game should do nothing rather than fail.

In `PopupPurchase_ContinueInGame`, the continue-spending branch and the coin-paying branch each loop over `MapManager.objectMap`. The loop looks for a key containing "respawn" whose value, hard-cast to `Pickup`, has a `targetID` matching `Common.getMyPlayerID()`. The branch then checks that ID match a second time before firing `OnTriggerEnter` with the player's box collider. `UICanvases` has a third, slightly different version that assigns the variable on every matching key and tests the ID afterwards. The hard casts throw if a "respawn"-named entry is not a `Pickup`, and the popup's `targetID` read throws if it is null. The copies can also drift apart.

`Common` already has a private `respawnOf(string id)`. It uses `as Pickup` with a null check and probably returns the first respawn pickup whose `targetID` equals the given id, or null. I'll make it public with a short comment and call it from all three places. Then the extra `targetID == getMyPlayerID()` check is redundant, because the helper already filters on it, and only the null check is left. I don't want a new helper in the popup class, because `UICanvases` needs exactly the same lookup.

Behaviour otherwise stays the same. The timeScale reset, `msgBoxStatus`, the continue and coin deductions, and the collider trigger are untouched. Tests should cover several respawn tokens, for the local player, a bot and a teammate, and check that only the local one is triggered in all three paths. They should also check that having no token skips the trigger without an exception, and that a non-`Pickup` value under a "respawn" key is ignored.